In the enemy control code, one method keeps a local float named XY that never holds coordinates. In one place it holds the heading toward the player in degrees, rounded and wrapped, and in another the same heading in radians. The name misleads anyone reading or changing the enemy behaviour. Rename the variable so the code says what it holds, with in-game behaviour left exactly as it is.

In this method, XY is declared next to the loop counters i and r. In the branch where ena[1]==2 fires every time ena[2]%30==29, it takes Mathf.Atan2 of the player-minus-enemy delta and converts it to degrees. It is then rounded and wrapped into 0–359 through Mathf.RoundToInt(XY + 360) % 360 and passed to enpEB.EnemyBorn as the spawn direction. In the branch where ena[2]==120, it holds the raw radians from Atan2, which feed Mathf.Cos and Mathf.Sin to set encvx and encvy. So the variable is always an angle toward Game_MyCtrl.myx/myy, never a pair of coordinates. A reader might take it for a position or a packed x/y value.

I'll rename it to angle rather than splitting it into separate degree and radian locals. Both uses are short-lived and in different branches, so one name reused keeps the change small. The units differ between the two sites, but each site makes its unit plain from the nearby conversion or trig call. Type, expressions and call arguments stay the same, including the integer rounding assigned back into a float, so behaviour can't shift. I still need to check that no other method in this partial class uses XY and that angle does not shadow a field. A check should confirm that aimed shots and the dash velocity come out the same as before.